The element-rendering code in the calculator's controls uses a local flag with a jokey, unclear name, onlyChildReferenceXD. The flag is true when the element being drawn sits directly under a reference element. The name says nothing about what it means, so anyone reading the selection, naming, content and separator logic has to work out its purpose from scratch. Please give it a plain, descriptive name that says "this element is a child of a reference". Behaviour must not change; this is only about readability and maintenance.

The flag is computed as parentElement being non-null and parentElement.IsReference. It decides several things. It picks whether the control's Name comes from the parent's Id or the element's own Id. It sets the first argument of the FrameworkElementData in Tag. It suppresses the selected background. It skips recursive drawing of the Operation's content. It chooses raw versus formatted content, and it triggers the lookup of the parent counting element through Controller.Board.FindElement when deciding the negative-number separator. So the value matters a lot, but its name, onlyChildReferenceXD, hides what it means. I'll rename it isChildOfReference, which reads directly off its definition and makes conditions like !isChildOfReference && (selected || ...) self-explanatory.

I considered pulling the check into a property or helper on the element, but the flag depends on the parentElement passed into this drawing routine, not on the data element alone. A local boolean is still the right shape. Only the name is wrong, so a pure rename keeps the change minimal and behaviour-neutral.

The flag is a local variable, so every use is inside this method. I need to replace each occurrence consistently: the Name assignment, the Tag construction, the background condition, the Operation drawing guard, the content selection and the separator branch. If any use is missed, the build fails rather than behaviour changing silently, so there is no subtle edge case. I'll also check that the comments around it still read sensibly. No tests should need to change. Existing rendering tests, if any, should pass unchanged, because the logic and the order of the conditions stay identical.